In the financing-margin pending-fee screen, the previously chosen fees, amount and contract id stay in the submit request after the fee list loses its current item. A stale fee could then be submitted. When nothing is current, the pending selection and amount should be cleared.

The handler OnCurrentPendFeeViewCurrentChanged is subscribed to the pending-fee collection view's current-changed event, but its body is empty. So whenever the view's current item goes away, for example after a refresh or a filter, ReqVM keeps what was there before. That means ListPendFees still holds the old fees, Req.OccurBalance still has the old amount, Req.CompactId still has the old contract, and SubmitCount still has the old number. The user could submit a fee that no longer appears as selected.

I plan to check the sender, cast to ICollectionView. If its CurrentItem is not a PendFeeQueryRspListViewModel, which covers null, I clear ListPendFees, set OccurBalance to 0, set CompactId to an empty string, and set SubmitCount from the list's count so it matches the existing update path above. When a valid item becomes current, I leave everything alone, because selection is probably handled by PendFeeSelectItemChanged. A test should move the view's current item to null and then assert that the list is empty, the balance is 0, the contract id is empty and the count is 0. It should also check that changing to another valid item keeps the existing state.